A newly created ablation log entry records its start-time and end-time types as Unknown. That tells the user nothing about how the times were captured. New entries should instead mark both times as a guess until they are captured another way, so the logbook reflects how much to trust each time.

At present the ablation log entry class sets the field initializers of TypeOfStartTime and TypeOfEndTime to StartTimeType.Unknown and EndTimeType.Unknown. Any entry built without setting these fields explicitly therefore carries Unknown. That covers construction in code and probably XML deserialization when the element is absent. I want both defaults to be Guess. A time nobody has explicitly captured is, in practice, an estimate, and labelling it that way is more useful than a non-answer. Changing the initializers is the smallest fix, and it covers every path that relies on defaults without touching each creation site.

Saved projects that already store an explicit Unknown value still need a look. If Unknown stays in these enums, they load unchanged. If it is being retired, the loader's fix-up routines probably need a migration like the one for DataUncType.

A test should pin down that a fresh instance reports Guess for both fields. It should also check that XML without these elements deserializes to Guess, and that an explicitly stored value round-trips unchanged.